When the navigator's "hide monthly reporting" filter is on, the stream tree leaves out monthly periods. The stream details list opened by double-clicking a stream still lists every year, including years that have only monthly periods, for example on PFR streams. Those rows point at year nodes the tree does not have. The details list should honour the same filter, so that every year row matches a year node in the tree.

Today the details list is built from a criteria object that carries the stream id, a focus flag, the navigation ids, the period index, back navigation and Last4Year. The server factories (SqlServer and PgSql) filter B2NVNavPeriod by stream, by the upper year bound and, optionally, by Last4Year. Nothing tells them about the monthly filter, which the client reads from NavigatorFilter[1]. So a year whose periods are all monthly still produces a row, while the tree under the same filter drops it. Following such a row then finds no matching node. The fix is to carry a boolean for this filter in the criteria, stored with LoadProperty like Last4Year and exposed read-only.

I'm making the new constructor parameter optional with a default of false, so existing callers keep today's behaviour. Only the navigator call site and the test pass the flag. Both factories then exclude rows whose LevelType is Month when the flag is set. That mirrors what the tree does. It is simpler than filtering rows on the client, and the grouping stays consistent. The test should load the tree and the list with the flag on, for a PFR stream with monthly forms only and for an FNS stream. It should assert that no list year is missing from the tree. It should also check that the FNS list isn't empty, so quarters aren't dropped by mistake.